The routine view's "Open" command breaks once other modules in the project gain helpers with the same names. The plain call that opens the routine's instruction in an editor no longer resolves to one method. The command must still open that instruction, and stay enabled only while there is one.

The constructor builds OpenFileCommand from a lambda that calls AbrirEnEditor(Me, Instruction) as a plain module function. Instruction is looked up again each time the command is checked or run. Related code is qualifying module calls such as CreateFile, WriteText and OpenInExplorer with their module names. That suggests same-named helpers now sit in several imported modules, so a bare call can be ambiguous. This one probably hits the same problem.

I could qualify it with a module name, as the directory-info code does with Etl.View.ExtensionesDeTabla.AbrirEnEditor. Since AbrirEnEditor is probably an extension method, calling it as Me.AbrirEnEditor(Instruction) is simpler. Resolution then goes by the receiver's type, and the call does not hard-code a module. The lambda still reads Instruction when it runs, and the enable check still tests for Nothing. ExecuteCommand and DropCommand stay as they are. A test should show that the command is disabled when Instruction is Nothing and opens the editor when it is not.